The business-rules code in several modules (ErpPad, EMRPAD, Nurse, DeliveryRoom, MobileDoctor, ClinicalPathway) refers to entity edit states under different names, such as New, Inserted, Edited, Updated and Unchanged. The shared EntityState enum now uses one naming: UnChanged, Added, Modified and Deleted. The code needs to line up with that naming so it compiles, and so the save logic keeps sorting entities into insert, update, delete or skip as it does today.

In this file, both the single-entity save and the list save switch on entity.EditState. Unchanged returns 1 in the single path and is skipped in the list path. Modified calls dao.Update, and in the list path a row count other than 1 clears Rst. New calls dao.Insert. The DataTable conversion maps DataRowState.Added to New, Modified to Modified, and anything else to Unchanged. The cause of the breakage is that the enum members are now named UnChanged and Added, so the old names no longer exist. I am renaming only and leaving behaviour alone. Aliasing the old names in the enum is an option, but it would keep several spellings alive across modules. Settling on one vocabulary is cleaner.

The other modules need the same update. That includes the Nurse code using Edited and an EMRPAD file using Updated and Inserted, both of which become Modified and Added. Comments that still say "New" can stay. A test should check that a DataRow in the Added state produces an insert, a Modified row produces an update, and an unchanged row produces no database call. It should also check that the list save still reports false when an update or insert affects a row count other than 1.